Two header problems appear after leaving the driver/avatar menu. When that menu closes, the currency counters in the header stay hidden and no longer update, although they worked before it opened. Also, opening the shop while the driver menu is up can bring the 3D menu back behind the shop. Closing the driver menu should return the header to its earlier currency display, and the shop should keep the 3D menu off.

When the avatar menu opens, the toggle path enables the 3D menu, records the main menu mode and sets `currencyMode` to `CurrencyMode.none`. `HideHeaderMenu` only undoes part of this. It restores the 3D menu from `menu3Dstate` but never restores `currencyMode`, so after BACK from the driver menu the header stays in `none` and the counters stop. I plan to save the current mode in a new field, `lastCurrencyMode`, just before the toggle sets it to `none`, and reassign it in `HideHeaderMenu` next to the 3D restore. That mirrors how `menu3Dstate` is already handled. I am choosing this over hard-coding a mode on close, because the header may have shown something else before the menu opened.

The shop path has the other bug. It calls `EnableMenu3d(false)` and then, if `Avatar` is active, calls `HideHeaderMenu`, which re-enables the 3D menu from the saved `menu3Dstate` and undoes the shop's own change. Clearing `menu3Dstate` before that call keeps the 3D menu off while the restore logic stays in one place. The test should open DRIVERS, open the shop and assert that `Menu3dState()` is false. After returning, it should open DRIVERS again, click BACK, and assert that `currencyMode` is `energy` again.